When a character takes a hit bigger than the health it has left, its health drops below zero. The code then treats it inconsistently: later damage is no longer ignored, and the invulnerability window can start even though the character is dead. A hit that exceeds remaining health should take health to exactly zero and kill the character, the same as a hit that lands exactly on zero.

Today the health-change path works out newHealth from CurrentHealth plus amount. It only clamps healing at MaxHealth, so damage larger than current health leaves CurrentHealth negative. A comment in the accepted branch says as much. Two of the checks in that path compare against zero with equality. OnDamageInteraction returns early only when CurrentHealth == 0, and the invulnerability window starts when CurrentHealth != 0. So a negative value slips past both checks: the character keeps taking damage and gets _nextVulnerableTime set as if it had survived.

My fix clamps newHealth to zero and sets amount to -CurrentHealth before the HealthStateChangeEvent is built. That way listeners see a change to zero rather than below it, and TookDamageEvent reports zero. I also change both zero checks to <= 0 and > 0. That guards against a negative value coming from elsewhere, and it is cheaper than finding every writer of CurrentHealth. Clamping only at the moment of assignment would still give listeners a negative new value, so I clamp first. A test should take a player down to one heart, wait until it is no longer invulnerable, send a 2-damage DamageInteractionEvent, and check that health is 0 and IsDead is true.